Several test classes each carry their own copy of the same steps: write a C# file, run the program on it, check the exit code, and read back the .h it wrote. Two more classes copy the same gathering-pass setup. The copies have already drifted in small ways. Each kind of step should live in one shared place, so a change to how tests drive the program happens once.

Right now the Convert helper in the block conversion tests sets up a ProgramRun, writes the code to in/A.cs, and runs with an empty first argument, the source, and an out folder under run.Folder. It asserts exit code 0, reads out/A.h, and collapses whitespace. The array and creation tests do nearly the same. One difference is that they write A.cs or C.cs at the root rather than under in/. The options tests add an optional .opt file. Two more classes each hold an identical Gather routine for the clean-up and the four passes. I'll move both pieces onto ProgramRun as static helpers, since that type already owns the folder, Write, Run and Read.

The file helper takes a name, the code and optional options, and always writes under in/. Moving the array and creation tests from the root to in/ should not change their output names, but that needs a check. Here the whitespace collapsing stays local to this test, because only this class wants it. Tests should pass unchanged, which pins the shared helper to the old behaviour.